Several exception handlers around BeginInvoke in this form build the log text in a throwaway local variable and then pass that variable to Debugging.TRACE_EVENT. The extra local adds clutter and nothing else. It should be folded into the logging call. The logged text must stay exactly the same, so trace output and anything that reads it are unaffected.

Three catch blocks in this form do the same thing. Each builds a local sException from ": BeginInvoke Exception: " plus ex.ToString(), then calls Debugging.TRACE_EVENT with TraceEventType.Error, TraceEventId.Exception and className + methodName + sException. The local is used once and exists only to be concatenated, so I inline the expression straight into the TRACE_EVENT argument. This is the same cleanup going on in the related user controls and forms, where single-use message locals like error, infoString and message are being folded away. Keeping the style consistent across the code base is the point.

The concatenation order and literal text stay as they are, so the traced string is byte-for-byte identical. The event type and id are untouched too. I keep the explicit ex.ToString() rather than dropping it. It costs nothing and shows the intent. A helper to format these messages would remove more repetition, but that is a bigger change than this tidy-up needs. The only thing worth checking is that the output is unchanged: a failing BeginInvoke should still log className + methodName + ": BeginInvoke Exception: " followed by the exception text.